In SmoothFollowCamera, TweenLerpValue works out the tween identifier for the given property by calling GetTweenId again and again. This happens in every branch of the property switch, to check for and kill an existing tween, and again when the camera sequence is tagged. The repetition makes the method noisy and easy to get wrong. If one call site ever diverged, the kill and the tag would stop matching. I want the method to work out the identifier once and use it everywhere, with camera tweening behaving exactly as before.

TweenLerpValue switches on propType. Each case (ANGLE, DISTANCE, DISTANCE_X, DISTANCE_Z, HEIGHT, LOOK_AT) does three things: it asks DOTween.IsTweening whether a tween with GetTweenId(propType) is running, kills it with DOTween.Kill if so, and then builds a float tween that drives the matching lerp field toward 1.0f with the given duration and ease. After the switch, the method creates a Sequence and tags it with SetId(GetTweenId(propType)). That adds up to thirteen calls to GetTweenId, all with the same argument, inside one method call.

The id that gets checked and killed has to be the id the sequence is tagged with, or a new tween call would leave the old one running. That link only holds today because every call site happens to pass the same argument. I'll work the id out once at the top of the method, store it in a local tweenId, and use that local in every IsTweening, Kill and SetId call. This also stops GetTweenId from being run repeatedly. I haven't checked whether it is costly or builds a fresh string each time, so I'll look at it, but either way one call is enough.

I also thought about a larger cleanup: hoist the IsTweening/Kill pair out of the switch, since it is the same in every case, and leave only the DOTween.To construction in each branch. That would change the order of work for a propType that none of the cases handle. It would then kill a tween even though vector3Tween stays null. What happens to such a value further down the method also needs a look before I touch it. I'll keep this change to replacing the repeated lookup and leave the structure alone. The check-then-kill order in each case stays the same, and the sequence is still created no matter which case ran.

Nothing outside this method needs to change. The local lives only inside TweenLerpValue, and the ids it produces are the same values as before. Other code that kills or queries tweens by these ids should therefore behave the same, though it is worth a quick check. A test should call TweenLerpValue twice for the same property, with the second call coming while the first is still running. It should confirm the first sequence is killed and only one tween with that id is still active. It should also confirm that different properties get separate ids that don't interfere with each other.